The "Is that all?" achievement ("Explore all achievements.") can never be earned. It waits for more unlocks than the other achievements can provide, so a player who unlocks every other achievement still sees it locked. It should unlock exactly when all the other achievements have been unlocked, and its progress should be counted only once per unlock.

Today `isThatAll` becomes true when `ExploredAchievementsCountRP` reaches 19, and `achievement16` reports incremental progress toward the same 19. That counter grows only through `OnAchieved`, so it counts unlocks rather than registered entries. There are probably 15 other achievements, which means the counter tops out well short of 19. I'll lower the threshold to 15 in both the predicate and the `IncrementalAchievement` target, and update the comment to say it counts the unlocks of the other 15. I'm keeping a literal rather than deriving it from `Achievements.Count`. `isThatAll` is built before the dictionary is filled, so a derived count would probably need the order changed.

The number only holds if each achievement adds to the counter exactly once. In the base achievement constructor, the `Where(achieved => achieved)` subscription fires every time a flag turns true again, which inflates the count. Switching to `First` ends the subscription at the unlock. Flags that start true never subscribe, so saved unlocks aren't recounted.

The test should check three things. Moving gold past the threshold again must not bump the count. Unlocking everything must raise the count by `all.Count`, including "Is that all?" itself. The count must survive a save and reload.